The vendor record still reads and exposes an "is TIMSS vendor" flag that nothing should rely on anymore. The same goes for customer first and last names. Loading these objects should stop pulling those columns from the database so the dead data can be retired.

Today Vendor selects id, name, identifier, username, password, block, istimssvendor and isadminvendor in its SelectVendor query. The row-mapping code then fills IsTIMSSVendor with CBool on that column. As long as the query names istimssvendor, the column can't be dropped from the vendor table without breaking Load. Customer has the same coupling through firstname and lastname. I'm removing the property together with its column in the select and its assignment. Keeping the property and only skipping the read would leave a misleading False value that callers might still trust.

Before this compiles cleanly, I still need to search the project for any use of IsTIMSSVendor, FirstName or LastName, such as UI bindings or reports, and for other queries that read these columns. A test should load a vendor by identifier and check that the remaining fields, especially IsAdminVendor and Block, are still mapped correctly.